Several magic numbers are repeated inline across the code base. Examples are the -16384 "no data" altitude returned by the VM2 terrain code, the earth-radius figure in the slope calculation, and the 0.036 polar conversion factor. They should be defined once and referenced by name, so the values cannot drift apart and their meaning is clear.

In the VM2 code, the altitude lookup returns a bare -16384 when LoadAlt leaves AltStatus at anything other than isLoaded. Callers elsewhere probably compare against the same sentinel, so the literal has to match in every place. The slope code scales acc_x and acc_y by dividing by GridDx or GridDy times 6370775.019839137, a constant with no explanation. The polar EMax getter multiplies by 0.036 inline. I want these values to live in the shared Globals class as NODATA, LATRADM and MS2PLR, and I will reference them there. A per-class private const would fix one file but leave the duplicates in the others.

The values must stay numerically identical, or the clamping to 127 and -128 and the terrain sentinel will behave differently. Any caller still comparing against a literal -16384 needs a look. A test should assert that the constants equal the old literals and that an unloaded tile still returns NODATA.